The SimpleGraphic operator code no longer builds. It compares the feedback element's geometry type against a point enum member that has been renamed, and related operator code uses the wrong snap constant. The library needs to compile again so drawing operations and save/load can be exercised and tested.

In two mouse handlers, this operator bails out unless m_FeedBackElement exists and its Geometry.Type equals SGGeometryTypeEnum.geometryPoint. It then sets m_endPoint to the snap point. The point member of SGGeometryTypeEnum is now geometryPointType, so both checks fail to compile. The fix is to compare against geometryPointType in both handlers and leave the early-return logic exactly as it is. Adding an alias member back to the enum would keep two names for one value and is the less tidy option.

A sibling operator also needs changes. It passes (int)ESGElementType.Control as the snap relation to SnapTest, which should be SGSnapRelEnum.snapRelNode, and it has using directives it does not need. Tests should pin down that DrawLine still inserts a polyline with two points at the clicked coordinates. They should also show that saving and reloading brings back polyline and circle types and their values.